In the camp skill lock view, the list of ways to get the needed item still shows old rows after it is refreshed with fewer entries, or with none. This shows stale acquisition routes from an earlier item. Only rows for the current list should be visible.

Right now the refresh loops over gainItemList and calls CreateItem(i) for each index, then SetInfo. Rows are reused by index, and nothing touches rows at or beyond gainItemList.Count. A leftover row keeps its old description, button and deploy. The comment even admits this. When gainItemList is null or empty, the whole block is skipped, so every previously shown row stays up.

The fix is to hide the surplus rows after the loop. I take the shown count as gainItemList.Count, or 0 when the list is null, and deactivate _getWayItemList from that index to the end. That covers both the shrink case and the empty case, which is why it sits outside the if. Because a row may have been hidden by an earlier refresh, each reused row also needs SetActive(true) before SetInfo. This assumes CreateItem returns entries from _getWayItemList by index, which probably holds but is worth checking. UpdateScroll still runs last, so scroll sizing should see the correct active rows. A test should refresh with three entries, then one, then zero, and check how many rows are active each time. It should then go back to three and confirm the rows reappear.